The GetHashCode overrides on the media connector types in Oca.Occ.DataTypes.Network.MediaConnector, and similar hash and equality methods elsewhere, use locals named num, num2 through num7. The names say nothing about which field each value holds or how the XOR chain is built, so the methods are hard to review. Rename the locals to describe their contents. Hash results must not change.

This GetHashCode starts from the IDInternal hash. It XORs IDExternal with Connection, then folds in Coding, ChannelPinMap, AlignmentLevel and the PinCount hash taken through an OcaUint16 cast. It keeps each step in an anonymous local, num through num7. A reader has to trace the chain to see which field enters where. That matters here, because plain XOR is order-insensitive, and reviewers check that GetHashCode covers the same fields as equality. I name each local for what it holds, such as pinCountHash, alignmentLevelHash and idExternalAndConnectionHash, and each step after the field it adds: hashWithCoding, hashWithChannelPinMap, hashWithAlignmentLevel, hashWithPinCount.

I keep the expressions, the operand order and the OcaUint16 cast exactly as they are, so every value stays bit-identical. Other types use the same pattern: the sibling connector with AlignmentGain, the St2110 stream parameters and the sampling type. They should get the same naming so the code reads the same everywhere. No behaviour changes. Any existing test comparing hash values for equal objects, or fixed expected hashes, should pass without edits.